This grid view only saves and restores the chosen grid layout when its presenter is the stints grid presenter. Other presenters that offer selectable grid layouts lose their selected layout across sessions. The view should work with any such presenter.

Right now the view checks `this.Presenter is IPresenterGridStints` in two places. One is where it applies persisted data and sets `SelectedGridConfig` from `persistenceData.SelectedGridLayout`. The other is where it builds persistence data, and there it returns null when the cast fails. So the view is tied to one concrete presenter interface, even though all it needs is the grid-layout selection. Any other presenter that has a selected grid config silently gets no layout persistence.

I'll switch both checks to the narrower `IGridLayouts` contract. I won't add more type checks per presenter. The presenters that expose `SelectedGridConfig` probably need to implement that interface, and that is worth confirming. The `LorroRix.StaticData.Extension` using looks unused here, so I'll drop it. A test should show that the selected layout round-trips through save and restore for a non-stints presenter. It should also show that a presenter lacking the interface still gets null back from saving.